The Infolets library no longer compiles against the current schema and privileges. The schedule portlet, and several sibling infolets, still use old names for the schedule lateness flags, the staff-dashboard and staff-calendar privileges, and the firm setup tabs. Some Infragistics types such as Appearance and ButtonDisplayStyle are now ambiguous because another imported namespace defines the same names. I want the portlets to build again with the same behaviour: the same lateness text in the same priority order, the same privilege gating on the staff dashboard and calendar header, and firm closure items still opening the holiday setup.

The schedule portlet turns a ScheduleItemLateness flag set into a display string. GetLatenessDescription checks the flags in a fixed order: past due, then past complete, then past start. It returns the matching PortletStrings entry, or an empty string when no flag is set. It refers to PastDueDate, PastCompleteDate and PastStartDate. The enumeration probably now exposes PastCurrentDue, PastTargetComplete and PastTargetStart, so those references fail. The branch just before the firm-closure branch calls GetLatenessDescription directly with the past-due flag, so it needs the same rename.

Privileges follow the same pattern. ContextPrivileges maps "Staff" to PELNODEX_View_StaffDash_Schedule. HeaderClickAction gates on PELNODEX_View_StaffCal through HasRole and through the project and staff management helpers. These constants now seem to be named CSP_View_StaffDash_Schedule and CSP_View_StaffCal. I am only renaming, not changing the logic. The condition stays as it is: the staff-calendar role plus Outlook installed, or either management privilege, opens the staff calendar screen.

Firm closure items open firm setup on FirmSetupControlTab.Holidays, and that member is gone too. The tab enumeration offers Benefit, which I take to be where holiday setup now lives. I still need to confirm that before relying on it, because the nearby comment speaks of the holidays setup screen. The staff notifications infolet has a similar problem: Notifications becomes Notification. The staff work queue link moves from WorkQueueAssignment to Assignments.

The ambiguity needs a separate fix. Infragistics.Win.Appearance and Infragistics.Win.UltraWinGrid.ButtonDisplayStyle clash with same-named types from another using in this file. I could fully qualify every use, but that touches many grid-layout lines and makes them noisier. File-level using aliases fix the clash in one place and leave the body untouched. The same alias for ButtonDisplayStyle goes into the other infolet files that hit the clash. One infolet casts to TrackingDescription, which is ambiguous in the same way, so I qualify it as Enumerations.TrackingDescription there. I also need to check the project for other files still using the old names, since the build will show them one by one.

Tests should pin down behaviour, not just compilation. Each single lateness flag should map to its string. A combination of past due and past start should still report past due, because the priority order must not change. No flags should give an empty string. ContextPrivileges should have exactly one key, "Staff", mapped to the renamed schedule privilege. Where practical, opening a firm closure item should target the tab that actually holds holidays. A test that loads the Infolets assembly by name and reflects over the portlet types would also catch any leftover unresolved names.